When a behaviour component has useDefaultAct set but its actions array is null, ResourceGiver throws a null reference instead of falling back. The building cost lookup has the same crash. Both should treat a missing actions array as "no default action" and carry on.

Today ResourceGiver checks useDefaultAct and then reads behaviourComponent.actions.Length straight away. Only the later search guards against a null actions array, and a comment there even admits the default-action check reads Length first. So a component with useDefaultAct on and actions left null throws before it ever reaches the guard that would return null. I'll add the null test to the default-action condition, so a null array skips the default branch. It then hits the existing null check, which returns null. I can drop the stale comment. The null-slot and out-of-range behaviour stay as they are.

The building cost code has the same pattern. Barracks enter the branch even without useDefaultAct, and it reads build.actions.Length unguarded. It needs the same guard. The other changed files probably deserve a look for similar reads. Tests should cover useDefaultAct with null actions returning null without throwing, and a barrack with null actions not crashing.